When importing timetable notes from a NORREDEX 4.3 chart file (*.gfk2) in the editor, any failure is silently ignored. The user gets no feedback and can't tell the import failed or stopped partway. They should see an error message explaining what went wrong.

The import handler opens the file dialog filtered to *.gfk2. After the user confirms, it loads and imports notes inside a try block with an empty catch. Any exception while reading the file or adding notes vanishes. The comment above says so, and also says that notes imported before the failure stay in the timetable. So the user can end up with a partial import and no hint that anything went wrong.

I'll catch Exception and show a MessageBox with the error icon, a Czech prefix matching the UI language, and ex.Message. I'll update the comment to say failures are reported. I'm not rolling back partially imported notes: that would change behaviour beyond the request, and the comment still describes the partial result. I'm also keeping the catch broad rather than listing specific exception types, because the failure sources, such as I/O or parse errors, probably vary. A test should check that a corrupt file produces exactly one error dialog and that cancelling the dialog shows nothing.